The repository layer under WelbeLio.Repository mixes two method styles. Many short members are written as expression-bodied one-liners, some of them long `=>` chains spread across lines or joined with `||`. Others use ordinary braced bodies. This makes the classes uneven to read and awkward to step through in a debugger. The control-node interface repository is one example: its upsert-style flag methods bury the "update, else insert" fallback inside a boolean expression. We want every repository method in a consistent block-bodied style. Behavior must not change: same results, same fallback order, same defaults.

Right now `UpdateReadFlag` and `UpdateWriteFlag` are each a single expression. They call `Update` to set TaskID, the flag and FlagAddress for the row whose NodeName matches. They fall through to `Insert` a new ControlNodeInterfaceEntity only when that returns false, which relies on `||` short-circuiting. `QueryReadFlag` and `QueryWriteFlag` return the flag from `QuerySingle` filtered by NodeName and TaskID, or 0 when nothing matches. Nothing here is broken. The problem is style: the insert fallback is easy to miss, and you can't put a breakpoint between the update and the insert. The same expression-bodied pattern runs through the base repository, the map repository and the task repository, so I'm converting them together rather than leaving the codebase half-migrated.

I considered collapsing the two flag methods into a shared private helper. I'm not doing that, because this pass should be purely mechanical and easy to review. I'll write each upsert as an `if` on the `Update` result that returns true early, then return the `Insert` result. That keeps the exact ordering and the "insert only if update affected nothing" semantics. The query methods become plain `return` statements with the `?.` and `?? 0` left untouched. Null handling for a missing row therefore stays the same.

The edge cases I need to preserve are these. When `Update` succeeds, `Insert` must never be called. When both fail, the method still returns false. A missing row still yields 0 from the query methods. A test with a fake or in-memory `Db` should pin these down: an existing node is updated with no insert, a new node triggers one insert, and a query for an unknown node/task pair returns 0. The other repositories should get the same treatment, and their callers probably need only a compile check.